The watermarking code is hard to read because its local names don't say what they hold. In the image-compositing routines the logo is held in `_image`, and the original picture in the local-file path is held in `imgTop`, which suggests a top layer when it is actually the base. The upload result is named `des`. The same vague naming (`ImgPath`, `tokenTask`, `dimg`, `resName` for a parameter list) appears in the related mark and removal tasks. I want these names to describe their contents, with no change in behaviour, so that people can follow the compositing and upload flow without tracing each variable.

In this file the upload path writes the composite to `tempPath` with `DrawOnDownloadedImage`. It then builds an `OssStore` from `uploadInfo.Item3`, `tempPath` and `uploadInfo.Item2`, keeps it in a local named `store`, awaits `PutObjectAsync` into `des`, and fires `ImageGenerated` with status 3 when `des == true`. The two drawing routines name their images poorly. `DrawOnDownloadedImage` calls the logo `_image`. The local-file variant calls the original `imgTop`, even though it is drawn first at 0,0 and sets the bitmap's size and pixel format, so it is the bottom layer. None of this is a bug. The names just work against the reader.

I'll rename within each method's scope. `_image` becomes `logo` and `imgTop` becomes `imgOrg`, which matches `imgLogo` and `OrgImagePath`. `des` becomes `uploaded`. The `store` local is used only once, so I'll construct the `OssStore` and call `PutObjectAsync` in the same expression. That matches how the mark recognition task already writes it. In the same spirit I'll pass `wc.DownloadData(...)` straight into the `MemoryStream` constructor and drop the intermediate `bytes`. Doing this doesn't change disposal. The `WebClient`, stream and bitmaps keep their `using` blocks, and the order of download, decode and draw stays the same.

Nothing here should change behaviour. Order still matters, though. The composite still has to be saved before the store reads `tempPath`. Graphics still has to be disposed before `Save`. The upload still runs only after `DrawOnDownloadedImage` returns, so inlining the store must not move it earlier. The `uploaded == true` check stays as it is, and so does the failure path that reports status 0 with no error object. This is a rename pass, not a place to reconcile that.

The other tasks get the same treatment. `ImgPath` becomes `MarkImgPath`, and the constructor parameters become `targetPath` and `markPath`. `tokenTask` becomes `uploadInfo`, `dimg` and `logo` become `sourceUpload` and `logoUpload`, and `resName` becomes `parameters`. One edit in the recognition task is a bit more than a rename: `TPostImageUpLoad(0)` becomes `StartFunType.home`. That is only equivalent if `home` is the zero value of the enum, which I still need to check. For tests, the compositing output and the success and failure progress events should stay identical. That means a status 3 event with the remote path when the upload succeeds and a status 0 event when it fails.